Several local variables in this warehouse control class have names that say nothing about what they hold, and some actively mislead. The station loop variable is called `VARIABLE`. The lift exit register value is `str` although it is not a string. A register address is `len` and its remark is `re`. The parsed station number is `fhintfhtd`. Anyone reading or maintaining the round-robin, lift-exit, fault-scan or station-write logic has to decode these names first. The code should read clearly with meaningful local names, and its behaviour must stay exactly the same.

This is a pure readability pass over local names. The code works today, but several names hide what they hold. In the `FhtList` initialisation, the loop over enabled stations (FhtState=="启用") names each row `VARIABLE` and sets `FhtState[VARIABLE.Fht] = 0`. In the lift exit check, `data[0]` from `wCS.Read` on `tsj.FirstLevelPlc` is stored as `str`. It is a register value that only gets `.ToString()` when it is passed to `SetTips` and `SendHttp`. In the alarm-block scan, `jkStart + i` is named `len` although it is a PLC address that is matched against `YjJkTable.Plc`. The remark it looks up is named `re`. In the scanner path, the `int.TryParse` output for the station number is `fhintfhtd`.

I'm renaming them to `fht`, `exitValue`, `addr`, `remark` and `fhtNo`. These match the domain terms already in use nearby: `Fht` and `fhtd` for stations, "出口状态" in the tip text, and `Plc` as the address key. A broader cleanup is possible, for example tidying the `FirstOrDefault(...).Remark` call that throws on a missing row. I'm not doing that. The comments state that the exception is caught and reported, so changing it would change behaviour. This task is about names only.

Each rename has to cover every use in its scope. `exitValue` is used twice after it is declared. `remark` feeds the `msg +=` line. `fhtNo` is the `out` target of `int.TryParse`, and it is probably read further down where the station number is written to the PLC register. I need to check the rest of that block and update every reference, or the build fails. I also have to make sure none of the new names clashes with an existing local, field or parameter in the same method. `fhtNo` sits right next to `fhtd` and `fhtNum`, and `addr` and `remark` go inside a loop body. The lambda `d => d.Plc == addr.ToString()` still captures the loop-scoped value, so that behaves as before.

Since nothing observable changes, a test should fix the behaviour exactly. Enabled stations all start at state 0. The lift exit HTTP call sends the same register value as text. A nonzero register value of 1 produces the remark plus "发生故障;", and any other nonzero value produces the remark plus "已停止". A non-numeric station number still takes the error-tip path.